The PvP rank screen's perk row repeats itself. Every time the rank or season view refreshes, the perk icons for the rank are added again next to the old ones, so the row grows with stale and duplicate perks. Each refresh should show only the perks of the rank now being shown. The daily reward entries should also come out correctly each time the quest list is rebuilt.

When the rank detail refreshes, the code looks up `rankItemBySeasonIdAndRankTag` and hides `m_btn_perkBG` and `m_perkTipNode`. It then loops over rank items and calls `perks.GetInstance()` for each perk to show. Each instance is activated, moved to the last sibling and given its icon. Nothing ever hands those instances back, so the ones from the last refresh stay active and the new ones are added after them. The quest rows already avoid this: they are kept in `m_QuestItemUiList`, and that is probably how they get recycled. I'll do the same for perks. I'll keep a `m_PerkItemUiList` field, call `perks.CacheInstanceList(m_PerkItemUiList)` before the rank-item null check, and add each new instance to the list. The call sits before the null check so that a rank with no item data also clears the old perks, not just one that has data. I still need to confirm that `CacheInstanceList` deactivates the instances and empties the list, which I'm assuming. If it doesn't, I'll clear the list myself.

For the daily rewards I'll pass `true` to `dayrewards.GetInstance`. What the flag does is unclear from the call alone, probably something about activation or ordering, so I need to check the container before relying on it. A test should refresh the same rank twice, then switch to a rank with fewer perks and to one with no item data. In each case the number of active perk items should equal the perks that rank shows.